When a user swaps the item on a detail row, the row keeps the previous item's unit of measure while it is refilled. The stock check, cost and margin then use the wrong unit. After an item change, these should reflect the new item's own unit.

In the item-code branch of the cell-change handler, the row is validated and then refilled through fillDetailWithProductInfo. After that, stock margin is calculated and the cost tag is cleared. Only at the very end is DetailUOMCode set to null. So while the row is being refilled and the stock and cost are computed, the old item's UOM code is still in the cell. My guess is that fillDetailWithProductInfo, or the stock and cost helpers, read the existing UOM and keep it instead of taking the new item's default. That would explain why the figures come out in the wrong unit. The late reset also probably wipes whatever UOM the fill had just written.

The fix is to clear DetailUOMCode right after validateDetailRow and before fillDetailWithProductInfo, and to drop the reset at the end. I clear it rather than set it directly, so the product-info fill stays the one place that decides the UOM. Clearing DetailCost.Tag stays at the end as it is. I still need to confirm how fillDetailWithProductInfo handles a null UOM. A test should change a row's item to one with a different default unit, then check that the UOM, cost and stock margin all match the new item.